The built-in web server's tests cover too little of what happens when settings change while it is running. Today they check only that an IP filter change takes effect. They do not check that moving to a new port stops the old port and serves on the new one. They do not check that turning the server off stops it answering. They do not check that turning logging off stops new log lines. They also do not check that the main page links the stylesheet and script it serves. I want these behaviours pinned down so regressions in live reconfiguration are caught.

The test helper `withServer` shows the form, then finds a free loopback port. It does this by starting a `TcpListener` on port 0, reading the port it was given and stopping it. It then sets `RunServer`, `ServerPort` and `ServerIPFilter` before running the test body. The filter test checks that a blocked client gets an empty answer. It then changes `ServerIPFilter`, calls `form.applySettings(true)` and confirms the page is served. That is the only live change covered. Nothing checks port changes, shutdown or turning logging off.

I want the filter test to cover the other live changes too, so it needs a second free port partway through. The port probe sits inline in `withServer`, so I'll pull it out into a small static helper, `freePort`, and call it from both places. A shared helper is better than copying the four lines into the test. The probe has a small race, since the port could be taken between `Stop` and the server binding it. I accept that; it was already the approach used.

For the port change, I set `ServerPort` to the new port and apply the settings. The old port should now refuse connections, and the `get` helper should surface that as a `SocketException`. I'm assuming `get` doesn't swallow connection failures. Its comment says it returns "" when the server closes, which is a different case from a refused connect, so that needs a look. The new port should serve the page with a `<title>`. Then I set `RunServer` false, apply again, and expect a `SocketException` on the new port. Since the test now covers filter, port and stop, I'll rename it `FilterPortAndStopTakeEffectWhileRunning`.

In the test that serves pages and stats, I'll add asserts that the index page links `bitmeter.css` and `bitmeter.js` through `href` and `src` attributes. Today it only checks the title and that no `%` placeholders remain. For logging, I'll read the log file once and check it has the `/getStats` 200 line. Then I set `ServerDoLogging` false, apply, fetch `/getVersion`, and assert the file is unchanged. Comparing the whole content is stricter than looking for a missing line, because it catches any write at all.

These tests should pin down four things: old ports are released after a port change, the server stops answering when `RunServer` is false, no log writes happen once logging is off, and the page references both assets. The `finally` in `withServer` still disposes the form and restores `Helper.mainForm`. That should clean up even after the server has been stopped inside the test.